The referrals prescription page always shows the referral prescriptions of patient id 1, whichever patient is chosen in the menu's patient picker. No file currently opens this page, but if it is opened, it should list the referrals of the patient selected in the menu. Otherwise a doctor would see another person's referrals. A test should cover the page behaving this way.

The ReferencesPrescriptionPage constructor calls InitializeComponent and then Presenter.GetPrescriptionsForRefByPatientId(1). It binds the returned patient's Prescriptions to listView. The id is hard-coded, so the page ignores the current selection. The fix is to pass Settings.PatientId, which probably holds the id of the patient chosen in the menu's picker. It is better to read that shared setting than to add a constructor parameter, because nothing opens the page yet and there is no caller to change. Reading Settings also matches how the rest of the app probably tracks the current patient. The call still has to come after InitializeComponent, because that is what creates listView. I'll keep that ordering note in the comment and drop the text about patient 1.

The test goes with the existing letters tests that use PrescriptionsScreen with a seed callback. I seed a second patient, "Bo Berg". This patient gets one prescription titled "X-RAY" with an OtherRef attached, which makes it a referral. Then, on the UI thread through HostPlatform.Do, I set the menu's patientpicker SelectedIndex to that patient's position in its ItemsSource. That selection should update Settings.PatientId. I still need to check that the picker's handler really writes the setting.

Next the test builds the page directly, since no navigation reaches it. It takes the SfListView from the first child of the page's Grid and asserts that the titles in ItemsSource are exactly "X-RAY". An exact match confirms that the seeded patient's referrals appear and that the default patient's referrals, such as the "BLOOD WORK" and "CARDIOLOGY" ones, do not leak in.